A waiter without the permission to ring up products can still add items to a bill, either by pressing a product key on the POS screen or by scanning an EAN code. Both routes should be refused with the standard "no access" message, and nothing should be added to the bill.

Today the else branch for a screen key looks up `p.PRZ_ARTID` in `Stale.Artykuly` and goes straight on to ringing the article, with no permission check. The EAN path is similar. When a matching `akk` is found, it stores `akk.AKK_ARTID` into `ARTIDDOZabonowaniaZEAN` with `Interlocked.Exchange`, and the EAN thread probably picks that up and rings it. I want to check `Uprawnienie(EnumUprawnienia.BonowanieOProdukcie)` at both entry points. If it fails, I show `Info(Napisy.Singleton.Get("no_access"))` and return. In the EAN case the check has to come before the exchange, so the background thread never sees an article id. I don't want to put the check deeper in the shared ringing code. That code runs on another thread, where giving the user immediate feedback is awkward.

The branch where `akk` is null I leave alone for now. The test revokes `SprzedazPOS`, not `BonowanieOProdukcie`. I expect `Uprawnienie` derives one from the other, but that still needs a look. The test should turn on the EAN reader and open a bill. It should revoke the permission, press the "Pierogi" key, click `btnEAN` and scan an EAN-13 code. After waiting for the EAN thread, it should assert the bill has no lines. It must also reset `Stale.CzyCzytnikEAN` in a finally block.